There is no test showing that the device overview and the headphone row follow the detected model and the live connection state. A regression could ship the wrong artwork or battery layout, hide a missing case battery, or give a disconnected device the same status label as a connected output. A focused test should pin these behaviours down.

The suite already covers the headphones orchestrator. It does not cover the pure mapping layer: DeviceProfileDetector turning a name into a profile, DeviceOverviewModelBuilder turning that profile and the battery levels into an overview, and DeviceRowStateMapper.MapHeadphones turning a HeadphoneRowInputs record into a DeviceRowModel. I'll write one compact fact for "AirPods Pro" with left 80, right null and case 50. It checks that the artwork is AirPodsPro, the layout is LeftRightCase and AnyBatteryAvailable is true. It also checks that the null side shows DeviceOverviewModel.NoValue, so a missing reading never turns into a zero.

For the row, I'll use a small local helper that varies only the bluetooth and output flags. It feeds in DeviceRowStateMapper.BatterySegments(overview) so the row really builds on the overview. When neither flag is set, I expect a Warning tone and DeviceRowAction.None. The fully connected case must produce a different label. Comparing the two labels, rather than asserting exact text, keeps the test robust to wording changes. Unused enum members such as HeadphonesUserIntent.Connect and Release are being trimmed elsewhere, and this test doesn't depend on them.